The test that loads a saved game from the start menu fakes its save. It writes the game clock by hand and calls the save routine directly, so it never checks that playing the game actually produces a save the menu can load. It should instead reach a save the way a player does: start a new game, let time pass, and walk into a cut scene's trigger, which saves first. Then it should load that save from the menu and resume at the saved time.

Right now the test presses "New", sets MyGameMgr.gameTick to two days plus 600 ticks, and calls GameState.saveGame with a name from FileMgr.getNewSaveFilename. It then expects two entries in the load list: one reading "Day 3, 10:00" and one marked "(Auto Save)". That proves the list and the load work on a file the test wrote itself. It proves nothing about the save a player really makes during play. The other tests are also moving from poking managers directly to driving real input and gameplay, and this one should match.

I'll let the game clock advance with MyGameMgr.getInstance().wait(26) and run some frames. Then I build a small cut scene object: a trigger BoxCollider, a CutSceneSimple with cutSceneID "Save", and one EventDelay child of half a second. I send it OnTriggerEnter with the current player actor's collider, since entering a cut scene's trigger in play saves the game first. Building the object in the test keeps it independent of any scene's content.

After rebooting and pressing "Load", the list should hold exactly one enabled, auto-laid-out entry. That entry should contain both "Day 2, 10:0" and "(Auto Save)". Probably the cut scene's save replaces the existing auto save rather than adding a second entry, and that still needs a check against FileMgr. I match only "10:0" because frames pass before the save, so the exact minute can drift. For the same reason, the loaded gameTick is checked in the range TICKS_PER_DAY + 600 to TICKS_PER_DAY + 620, a little wider than the old 10-tick window.